When the app goes to the background during a battle, the Photon connection drops, and on return the player is left with nothing: no ship, no reconnect. Touches that the OS cancels (for example when the app is interrupted mid-swipe) are never released, so the camera can stay stuck in a drag. Camera drags are also scaled by the sensitivity twice. Resuming should bring the player back into a working game. A cancelled touch should end a drag the same way lifting the finger does. Drag speed should scale with sensitivity once.

Today `TestPhoton.OnApplicationPause` takes no argument and disconnects from Photon every time it is called. Unity sends the same message with `true` on pause and `false` on resume, so resuming disconnects again and nothing ever reconnects. In the battle this means the player's ship is gone and, as far as I can tell, stays gone. I'll make the handler take the pause flag. It disconnects on `true` and starts the Photon game again on `false`.

I don't want a separate reconnect path. Reusing `StartPhotonGame` puts the player back through the normal join flow, which spawns the ship and sets up the master client. The battle test should pin that down. After sending `OnApplicationPause` true and running briefly, `Me` is gone. After sending false and running about 3.2 seconds, `Me` exists, is active, the client is master again, and the AI count is between 4 and 8. The other scene's test checks the connection itself: `PhotonNetwork.connected` is false after pause, and true again with `MyShip` present after resume. The tutorial runs offline, so a pause/resume at its start must not break the scripted opening. I'll give it 1.1 seconds instead of 0.6 before checking the ship has reached its start point, since the pause probably costs some time.

For touch input, both `MyCamera` and `MainMenuShip` release the moving finger only on `TouchPhase.Ended`. A `Canceled` touch leaves `movingTouchId` set, so the drag never ends. Both should treat `Canceled` like `Ended`. In `MyCamera`, though, the short-tap raycast must still fire only on a real `Ended`; a cancelled touch is not a tap. Both scripts also multiply the delta by `Sensitivity` and then multiply again when applying it to `rotationY`/`rotationX`. I'll drop the first multiplication. The battle and main menu tests end with a queued cancelled swipe and a further second of running, and should still show no errors.

The test scene builder creates objects with the abstract `Renderer` type. It should create `MeshRenderer` instead, probably because code now expects a concrete renderer; that needs a look.

While in the battle tests I also want two more checks. First, a short-range ball fired across the player's ship from the side should show its `FireBall` after about 0.7 seconds. Second, a further 80 damage sent to an already-sunk ship should still leave the killer at exactly one extra kill and the player at one death.